The database updater reports success even when an update fails part-way. The merge and delete routines only log their errors and still return true. So the completion message appears no matter what happened, and a false-positive file whose deletes failed still moves the stored version forward. That file is then never retried. Also, the version table in the merged database is never actually created, and a delete-list entry whose file is missing can break the run. Failures should be reported as failures, and the version should advance only for work that really finished.

Right now `UpdateDb` and `FalsePositiveDatabase` both end with an unconditional `return true`. Each has a catch block that writes to `cErrorLog` and then falls through to that return. The existing comments admit this: the message in Main does not prove every update was applied, and any newer false-positive file advances `nCurrentDbVersion` even if its deletes were only logged as errors. A failed run is therefore indistinguishable from a good one. Worse, the version bump means the next run treats the failed file as already applied.

The fix I want is the plain one. Each method starts with `bRetVal = false`, sets it to true as the last statement inside the try, and returns it. That way only a run that reaches the end of the try counts as success. I considered rethrowing from the catch blocks instead. But the callers are written around a bool, and the `FalsePositiveDatabase(...) && kvpDeleteFile.Value > nCurrentDbVersion` condition already does the right thing once the bool is honest. Keeping the log-and-return shape changes the least. Main probably prints its completion message only on true; that still needs a look to confirm, and I'll update the comments to describe the new behaviour.

There are two related problems in the merge path. First, the `CREATE TABLE IF NOT EXISTS tblVersion` statement is assigned to `queryString1` and then immediately overwritten by the `SELECT sig,nameid FROM tblmalwaresig` query, so it never runs. I'll execute it through `oDBManager.Query`. I'll also append an insert that seeds a single row with versionnumber 0 only when the table is empty. Later code probably reads or updates that one row, and a missing row would silently do nothing. Second, the delete-list loop builds a `cDBManager` for every entry marked `eAction.DeleteMD5s` and queries its `tblVersion`, even when the file isn't on disk. Probably that throws. Once `UpdateDb` honestly returns false on exceptions, one missing file would fail the whole update. So I'll require `File.Exists(kvpDeleteDbList.Key)` before opening it, and quietly skip missing entries.

Edge cases to keep in mind. The seed insert is guarded by `WHERE NOT EXISTS`, so running the merge twice must leave exactly one row rather than stacking zeros. A false-positive file that throws midway may have applied some deletes but not others. Returning false keeps the version where it was, and that file is retried next run, so the deletes need to tolerate running again; that's worth checking. The finally block in `UpdateDb` still clears its locals the same way, and I'm not touching it.

Tests should cover several things. Make `FalsePositiveDatabase` throw, and check that it returns false and that `nCurrentDbVersion` is not raised for that file. Make `UpdateDb` hit an exception and check that it returns false and no completion message appears. Add a DeleteMD5s entry pointing at a nonexistent file and check that it is skipped without failing the run. After a fresh merge, `tblVersion` should exist with a single row of versionnumber 0, and a second merge should not add another row.